Opportunity lines are being classified wrongly. Lines stored with the "SERVICIO" code are really articles, since their stock movement counts them as articles, but the opportunities service currently reads them the billing way, as services. Lines coded "HONORARIO" should read as fees. Totals and breakdowns by line kind need to reflect what the lines actually are.

Right now getTipoCuenta(oporcuentas) in the opportunities service hands the whole line to Factorias.Servicios.ServicioFacturacion.getTipoCuenta, so opportunity lines get billing semantics. That is the cause of the problem. Opportunity lines use the codes differently: articles are stored as ServicioFacturacion.SERVICIO, with movstockarticulo treating them as articles, and fees are stored as ServicioFacturacion.HONORARIO. Billing's reading of SERVICIO does not fit here. I don't want to change billing's getTipoCuenta, because invoices depend on it.

So I am adding an overload keyed on the tipocuenta string. It maps SERVICIO to TipoCuenta.ARTICULOS and HONORARIO to TipoCuenta.HONORARIO, and it sends any other code to billing's string overload, passing null for the other two arguments. I still need to check that billing's overload accepts those nulls. The existing entity overload then just delegates with concepto.tipocuenta, which lets callers that only hold the code use the new overload too. Tests should cover both mapped codes and show that some unrelated code still gives the billing result.